Skill sounds get repetitive. A skill's cast sound and hit sound always play the same clip, even when its sound data lists several variants for that slot. When a slot has more than one entry, each cast or hit should pick one of them at random. Every skill type should behave the same way.

Right now every skill plays its cast sound from `rSndData.Item2` and its hit or end sound from `rSndData.Item3`. It does this through `UnityExtensions.LoadOrDefault<string>(…, null)`, which probably always returns the same entry, likely the first. So any extra variants in those slots are never heard. In this class that covers the cast sound after `BuildCastRoutine` and the hit sound after the `CombatUtil.hit` loop. I'd rather not build a local random-index workaround in each caller. Instead, every call site should go through one `UnityExtensions` helper that picks a random element and keeps the same null default. That way the cast-dir, cast-pos, dash, summon, ring-spawn and other skill classes all change in the same mechanical way and stay consistent.

Edge cases matter. An empty or missing list must still give null, so that `PlaySound` behaves as it does today when nothing is configured. A single-entry list must always give that entry, so existing skills sound unchanged. A test should pin down three things. Single-entry lists are stable. Empty lists return the default. A multi-entry list, over many calls, returns more than one distinct entry and only ever returns listed ones.